The transfers-per-workstation list form keeps the database connection timeout in a field whose name differs from the one its sibling list forms (transfers per room, the workstation lists) are moving to. Inside the method that takes a parameter with the same name, the field and the parameter are easy to confuse. I want this form to store and read the timeout under the shared naming convention, with no change in behaviour: the same timeout value should still reach the stored-procedure helpers and every description lookup.

Today the form stores the timeout in a member called ConnTimeOut. It is set in two places. The first is the initialisation path, where the incoming parameter is ConnectionTimeOut. The second is the method that receives Server, DataBase, ConnTimeOut and PuntaAsset. The member is then read when the row loader builds its LanleRixClient SP, and in every FunzioniTabelle lookup that fills the description cells: LeggiDescrizioneOrganizzazione, then LeggiDescrizioneArea, Sito, Building, Piano and Room, once for the "Da" side and once for the "A" side.

The problem is about naming and clarity rather than a wrong value. In the second setter, the parameter is also called ConnTimeOut. So "Me.ConnTimeOut = ConnTimeOut" depends entirely on the Me qualifier, and a bare ConnTimeOut in that method body, such as the one passed to New SP, resolves to the parameter and not the field. It works, but it is fragile to read and edit. The sibling forms are also being moved to a single name, ConnectionTimeOut_internal, alongside NomeServer_internal, NomeDataBase_internal and SwCaricamentoGrigliaDatiInEsecuzione_internal. This form already uses that suffix for its other state, so the timeout is the odd one out.

I will rename the field everywhere it is used in this form and keep the parameter names as they are. Renaming the parameters instead would leave the field off-convention and would touch signatures callers may depend on. Adding a property wrapper would add indirection for no gain. Once the member carries the _internal suffix, "Me.ConnectionTimeOut_internal = ConnTimeOut" is unambiguous, and the New SP(ConnTimeOut) call in that method keeps using the parameter, as it does now. The value is identical either way, because the field has just been assigned from that parameter.

The declaration of the field has to follow. It probably lives in this form's declarations, in a partial file or in a shared base class, since the other forms write to the same name. That needs a look before building. If a base class already declares ConnectionTimeOut_internal and this form also declared ConnTimeOut, the old declaration should go so that two timeout fields cannot drift apart. I also need to search for any remaining reference to ConnTimeOut as a member in this form and in code that reaches into it. VB's case-insensitivity means a stray lowercase variant would still bind, so the search should be case-insensitive.

Edge cases are few. In the initialisation path, LogiXSP is still built from the ConnectionTimeOut parameter, not from the field, and that stays the same. The description lookups inside the row loop must all read the same member. If one call were missed, it would silently bind to something else or fail to compile, and a compile failure is the outcome I would prefer. The guard on SwCaricamentoGrigliaDatiInEsecuzione_internal around the setter is unchanged, so a setter call during a running load still leaves the stored timeout untouched.

A test should confirm that a timeout supplied through each entry point ends up in the SP used by the loader and in the value passed to the FunzioniTabelle description lookups. It should also check that a second call to the setter with a different timeout replaces the stored value when no load is running. Beyond that, a clean build with no references to the old member name is the main check.